The condition getters on the drag behavior, DraggingStarted, IsDragging and DraggingEnded, each build a throwaway local set to true and compare their flag against it. This is noisy and hard to read. They should simply return the flag they report, with no change in results.

Each of the three getters declares a local `val` set to true and returns `flag == val`, using `updateClicked`, `pressed` or `updateClickRelease`. For a C# bool, comparing with true gives back the same value, so the local and the comparison add nothing. The behavior is correct, just cluttered. The same habit appears in other behaviors' condition methods (jump, move, tilt, stay-in-frame, 8-direction), and I'm cleaning those up together so the style stays consistent. Here the fix is to return each field directly.

There are no edge cases, because the fields are plain bools and cannot be null, so the result is the same for both values. Callers and signatures stay as they are. A test only needs to set each flag to true and then false and check that the matching getter reports the same value.